Different installer components check the Windows version against different, overlapping enums with inconsistent member names, such as OS.Windows2012R2, ObrotroOSVersion.Win2012R2, OSVersion.Server2012 and VersionType.Windows_Server_2012. Version checks should go through one shared OS enum with consistent Windows Server names, so comparisons stay correct and readable.

In the server component, the IIS prerequisite logic adds "NetFx3ServerFeatures" to missingIisFeatures only when InstallationEnvironment.IsServerOS is true and OSVersion is at or above OS.Windows2012R2. That member name doesn't match the WindowsServer-prefixed naming the other components are moving to, such as OS.WindowsServer2012, OS.WindowsServer2012R2 and OS.WindowsServer2019. I'll switch the comparison to OS.WindowsServer2012R2 and keep the same >= bound. The using directives for Common, ExceptionLogging and Helpers probably exist only for the old version types, so I'll drop them, but I need to check the build to confirm nothing else in this file depends on them.

Elsewhere, comparisons either cast to int or compare enum values directly. Both depend on the declaration order of the enum, so the OS enum must list server releases in ascending order. One VDA check compared against OSVersion.ServerR2012R2CU and now uses plain OS.WindowsServer2012R2. That may shift its boundary, so it needs a look. A test should confirm that the feature is added on Server 2012 R2 and later and is left out on 2012 and on client editions.